When registering ad group data through the Web API fails, the form shows the insert-failure error but then carries on as if it had succeeded: it updates the grid, may enable saving, and only then closes the waiting form. Failure should stop cleanly, with the waiting form closed first so the error is not hidden behind it.

Right now, when SetAddGridDataSetAdGroup returns false, the method calls Message("E_インサート失敗") and then keeps going. It still checks whether INSERT data exists to activate the save button, touches gridSelectView via ShowCell, and only at the end calls CloseWaitingForm. So the waiting form is still open while the error message is shown, and after the user dismisses it, the method behaves like a success. The comment near CloseWaitingForm relies on there being no return between ShowWaitingForm and that call, which is why it has been safe to close only at the end.

I'll close the waiting form and return false in the failure branch, and I'll close it before showing the message so the error is visible. The method presumably returns bool, since false fits it. A return there breaks that comment's claim, so I'll reword it to say the failure path closes the form itself. It's probably simpler than using try/finally, which would still show the message under the waiting form. I still need to look at whether callers handle false correctly. A test should pin down that a failed registration closes the waiting form exactly once, does not enable saving, and returns false.